When the taxonomy file has been hand-edited into invalid JSON, loading fails and that edit is at risk of being overwritten by the next save. A malformed file should be set aside as taxonomy.json.bad, the error logged, and the default company list still seeded.

Right now the load reads the taxonomy file and hands it straight to JsonSerializer.Deserialize. A file holding "null" is fine: it leaves the empty default data, which the seeding step then fills and saves. A truncated or hand-broken file is different. It throws JsonException out of this block, so the user gets no usable taxonomy here. Depending on what catches it further up, the seed saved afterwards probably overwrites the broken file and the user's edits are lost. I'm making the same fix in the categories store and RepDatabase. In those two the fix returns and keeps what is in memory. Here I let loading continue with d left null, so _data stays the default and the existing seed-and-save step runs as usual. An empty taxonomy is useless, and the user's text still survives in the .bad copy.

I only catch JsonException, so read errors behave as before. File.Move uses overwrite, which means an earlier .bad copy gets replaced. The new test writes an unterminated Companies array. It then checks two things: the loaded store lists exactly RankData.CompanyNames.Length companies, and taxonomy.json.bad holds the original text byte for byte.